Beating the yeti boss on the mountain level awards the player a 1000-point bonus. That bonus never reaches the end-of-level tally screen. The boss bonus line and the final score there should show it: the bonus text should read 1000, and the score should be the run's score plus ten per point of remaining health plus the 1000. Right now the reward the player earned does not appear in the results. The mountain boss test should also follow the fight through to the tally screen, so this cannot silently break again.

When the yeti dies, BossYetiController sets gameState.playerBonus to true and gameState.playerBonusAmount to 1000, marks the boss dead and clears its minions. Nothing in that path records the amount in the static GAMESTATE field that the tally probably reads for level 4, LEVEL4BOSSBONUS. So the tally has no boss bonus to show or add, even though the fight was won. The smallest fix is one line in the death handler that copies gameState.playerBonusAmount into GAMESTATE.LEVEL4BOSSBONUS. That keeps the 1000 defined in one place and leaves the tally's own arithmetic untouched. I still need to check how TallyScreen combines score, health and boss bonus, and confirm that it reads that field.

The mountain boss test currently ends once CURRENTLEVEL becomes 5 and the boss object is inactive. It never builds a tally screen, so the bonus is never exercised. To reach the tally, the rig's ScreenManager needs its screen background, top and bottom bars, tally screen object, level-complete object and tally script. Each of these except the tally script gets an Animation where the screen code probably animates it. The bgMusic component also likely needs a winSound clip, because the win sequence plays it. The boss test sets these up, so the screen manager has to become a field instead of a local inside Rig.

TallyTests already has a helper that builds a TallyScreen with its six text meshes and its award objects. Copying it would leave two versions to drift apart, so I am moving it onto the shared GameTest base as a protected method. TallyTests keeps using it unchanged, and the mountain test parents it under the tally screen object. I am also correcting the comment in TallyScreen about the best-time award. The condition also grants the award when no time is stored yet (bestTime of 0), and the comment should say so.

The test should take SCORE plus HEALTH times ten plus 1000 at the moment the level is saved, run a few more seconds so the tally finishes counting, and then pin two things. The boss bonus text must be exactly "1000", and the score text must equal that total. The test must still finish with no engine errors. That last check also catches any missing screen piece that the win sequence touches.